SubscribeItemShortcutController has no managed way to call its native Send method with a Guid, so callers cannot forward a shortcut subscription for an item to the game's IL2CPP code. It should expose a callable Send(Guid) that invokes the native method and surfaces any native exception.

Right now the wrapper class sets up its native class pointer in the static constructor. It already has a method that calls il2cpp_runtime_invoke and then RaiseExceptionIfNecessary. There is no public managed entry for Send, even though the code refers to a method-info pointer named NativeMethodInfoPtr_Send_Public_Virtual_Final_New_Void_Guid_0. I am adding a virtual unsafe Send(Il2CppSystem.Guid) with CallerCount(0), following the same invoke pattern. The one subtle point is that Guid is a value type. il2cpp_runtime_invoke expects each argument slot to hold a pointer to the value, not the value itself. So I allocate a single-slot stackalloc void* array and store &guid in it, then pass it as the argument array alongside the instance converted through Il2CppObjectBaseToPtrNotNull.

The sibling controllers in ST.Items.Controller and BelongingsMenu get the same Send(Guid) shape. I should still check that the Send method-info pointer is actually resolved in this class's static constructor. A test should invoke Send with a known Guid and confirm that the native side receives that exact value. It should also confirm that a native exception surfaces as a managed one.